The game test for firing a projectile only checks that the displayed word changes to something non-empty once the word is typed. That lets the wrong word through. The test should confirm that the word shown next is exactly the one the word bank was due to hand out.

Right now the test reads typer.wordOutput.text, types each letter frame by frame, and after the projectile spawns it only asserts that the output differs from the typed word and is not empty. That is weak. If the typer pulled a word from the wrong place, or skipped or repeated entries, the test would still pass as long as some other word appeared. I want to pin the exact next word.

WordBank keeps its queue in a private field, workingWords, and I take the next word to be its last element. I'd rather not widen WordBank's API just for a test, so I read the field by reflection with NonPublic and Instance binding flags, cast it to List<string>, and take Last(). I capture it before typing because completing the word probably consumes from that list. The test then asserts equality with that value. That assumes the list ordering, which still needs a look in WordBank. Reflection on a field name is brittle, but it stays inside the test.